The handler methods in ChooseProjectAndSetNameDialog are still called CreateEditProfileDialog_PrimaryButtonClick and CreateEditProfileDialog_Closing. Those names belong to a different dialog, which is misleading when reading stack traces, searching the code, or working out which dialog a handler belongs to. The sibling dialog that picks a project and profile has the same stale names. Each dialog's handlers should be named after the dialog they live in. Behaviour must stay exactly as it is.

The constructor setup, reached through CommonInit from both constructors, subscribes PrimaryButtonClick and Closing to methods prefixed CreateEditProfileDialog_. The Closing handler unsubscribes both, and the primary-click handler runs the validation, first checking _dataContext.SelectedProject for null. The handlers were probably copied from the profile dialog and never renamed, so the prefix no longer matches the class. I am renaming them to ChooseProjectAndSetNameDialog_PrimaryButtonClick and ChooseProjectAndSetNameDialog_Closing. I am not switching to command bindings or lambdas, because the unsubscription in Closing needs named method references to detach with -=. The sibling dialog gets the same treatment with a ChooseProjectAndProfileDialog_ prefix.

The subscribe and unsubscribe sites must use the same new names. If the -= refers to a different method than the +=, it fails to detach silently, and the dialog keeps receiving its own events. All the references sit inside this class, so the compiler catches any I miss. I still need to check whether the XAML wires either handler by name, because a stale name there would break the build. Other call sites may also need a look. The validation body, the hidden error labels and the margin stay untouched. A test only needs to confirm what already holds: clicking primary with no project selected shows the error and sets Cancel, and after closing, the handlers are detached.